The microwave timer handles minute boundaries badly. While it counts down, each rollover into a new minute loses a fraction of a second. Pressing the minus-ten-seconds button at 1:05 jumps to 0:00 instead of 0:55. Also, food that was registered twice can keep heating after it leaves the microwave. The countdown, the button, and removal of food should all behave as expected.

There are three separate bugs in the Microwave class. In the countdown, when `seconds` drops to zero or below and a minute remains, the code sets `seconds = 60`. That throws away the negative overshoot from the frame, so the time drifts a little at every rollover. Making it `seconds += 60` carries the overshoot forward. In `MWLeft`, subtracting 10 and landing at or below zero clamps to 0 and still drops a minute, which is why 1:05 becomes 0:00. The fix is to borrow whenever `seconds < 0`: decrement `minutes` and add 60, giving 0:55. Only when no minutes are left does it clamp to 0. I use the strict comparison because exactly 0 with minutes remaining is a valid reading and should not borrow. In `ObjRemove`, calling `RemoveAt(i)` inside a forward loop skips the element that slides into index i. If the same object sits in the list twice in a row, one copy survives and keeps getting `Heating()` calls.

For removal, I could iterate backwards, but `RemoveAll` with an equality predicate is shorter and clearly removes every copy. The stale comments describing the old behaviour need rewriting to match. Tests should check three things. `MWLeft` at 1:05 should give 0:55 and at 0:05 with no minutes should give 0:00. A countdown step that overshoots zero should keep the remainder. A doubly added object should be fully removed.